The startup code in GameController wraps generic GetComponent calls for the player's CharacterController and SpriteSheet in explicit casts to the types they already return. This is noise that makes setup harder to read. It should be tidied without changing behaviour.

In the setup method, m_controller is assigned from m_player.GetComponent<CharacterController>() wrapped in a (CharacterController) cast. m_SpriteSheet is assigned from m_controller.GetComponent<SpriteSheet>() wrapped in a (SpriteSheet) cast. The generic form of GetComponent already returns the requested type, so both casts are identity conversions. They are redundant and only clutter the code. They probably date from the string or Type-based overloads, which return a Component and do need a cast.

I'll drop the two casts and keep the generic calls unchanged. This is a purely cosmetic cleanup. Null results behave the same, because a missing component still yields null either way. The later accesses to m_controller.height and transform position still fail the same way if the component is absent. Nothing else in the method needs to change. No new test is needed beyond confirming the scene still starts with the controller and sprite sheet assigned.